When the second source option is chosen and a single file is given as the source, the import should copy only that file to the target and count one import. Nothing in the tests checks this today, so a regression that copies the whole folder, or miscounts, would go unnoticed.

The form has a secondSourceRadioButton, a sourceTextBox and a permitButtonItem. There is already a test for a missing source, and from its name, nothing gets copied in that case. Nothing yet covers the second-source mode when it points at one file. My reading is that in this mode the text box holds a path to a file, not to a folder. The behavior worth fixing in place is that a sibling file is ignored and counter goes up by exactly one. I still need to check how the handler resolves the path.

I want the test to drive the form the way a user does, reaching the private controls through the existing Private.Get helper, rather than calling the import routine directly. The fixture writes a.txt and b.txt into the source folder and points the text box at a.txt. I'll assert that the target holds only a.txt. Checking the exact file list, not just that a.txt exists, catches a whole-folder copy. I'll also assert that the private counter equals 1.